The Cloud request and response types that several channel implementations use for length-of-stay handling are still referenced under the old ExternalChannel.WSCloud namespace. Those proxy types are now meant to come from the shared WSCloudSupport.WSAlmeVoCloud library, so one definition serves every channel instead of each project carrying its own copy. Until each channel's Cloud overrides point at the shared types, their signatures won't match the base class and the project won't build. Length-of-stay candidate requests and delete handling must keep behaving exactly as they do now.

Right now this channel class overrides two Cloud hooks. GetCloudLengthsOfStayCandidates builds a list of length-of-stay candidates from the element type. For Restrictions it asks for all four: arrival MinLOS, arrival MaxLOS, stay-through MinLOS and stay-through MaxLOS, told apart by ArrivalDateBased being true or false. For any narrower element type it asks only for the matching one. InsertCloudDeleteLenthOfStayElementsByType takes a LengthsOfStayType from the response and builds delete entries (RPMinNights, RPMaxNights, RPArriveMinNights, RPArriveMaxNights) whenever LengthOfStay is null or lacks the matching MinMaxMessageType. Every Cloud type in both methods is written as ExternalChannel.WSCloud.something.

The problem is where those types live. The Cloud proxy classes are being served from WSCloudSupport.WSAlmeVoCloud, and the base class's abstract or virtual signatures probably already use or will use those types. I need to confirm that in the base. If it does, these overrides stop matching and compilation fails. Other channel classes have the same two overrides, so each one needs the same retargeting.

One option is a plain using WSCloudSupport.WSAlmeVoCloud and bare type names. I don't want that. These generated OTA type names, like ArrayOfOTA_HotelAvailGetRQ..., also exist for other services; one of the sibling classes explicitly mirrors an NH version of the same method. Bare names risk ambiguity errors, or worse, silently binding to the wrong service's type. A using alias named WSCloud keeps every reference explicitly qualified and keeps the edit mechanical: each ExternalChannel.WSCloud prefix becomes WSCloud. It stays readable beside the other proxies, and it's easy to review because nothing but the prefix changes. One sibling file already has the plain using for the support namespace. I'll still add the alias there so all the overrides read the same way.

There is an edge case with name lookup. These classes are declared in namespace ExternalChannel.Business, and the alias sits at file level. The compiler searches the members of the enclosing ExternalChannel namespace before it reaches file-level aliases. If an ExternalChannel.WSCloud namespace still exists anywhere in the assembly, the short name WSCloud would bind to that old namespace rather than the alias. The build would then either fail confusingly or keep using the old types. So the old generated namespace has to be gone, or I need to pick an alias name that can't collide. I'll check that before relying on it. I also need to find every remaining ExternalChannel.WSCloud reference in the project, not just the length-of-stay methods, including the base class and any shared helpers.

Beyond this file, the base class signatures for GetCloudLengthsOfStayCandidates and InsertCloudDeleteLenthOfStayElementsByType have to name the same shared types. Every channel that overrides them needs the same treatment. The project also needs a reference to the WSCloudSupport assembly if it doesn't already have one. The enum members used here, the MinLOS and MaxLOS values of both MinMaxMessageType enums, must exist with the same names in the shared types. That is likely if they come from the same service description, but I'll verify it.

Behavior should not change at all, and tests should pin that down. For GetCloudLengthsOfStayCandidates, Restrictions should yield four candidates with the expected MinMaxMessageType and ArrivalDateBased pairs, and each single element type should yield exactly its one candidate. For the delete method, a null LengthOfStay should produce deletes for every type the element type requests. A LengthOfStay holding only MinLOS should produce only the MaxLOS deletes, and the reverse case should hold as well. Both should be checked for the stay-through and arrival branches. A successful build across all channel classes is the first gate, since signature mismatches show up there.